When a bilingual export's upload fails, for example because the translation service has stopped, the file must not stay recorded as pending, either in the panel or in the jobs file. The user should see an error and be able to export the same file again cleanly, without it being treated as already in progress.

The existing export test checks the successful path. It verifies the side-by-side document text and that the file is listed in the jobs. It also checks that no ".int.txt" file is left beside the target. It never checks what happens when the upload itself fails. My guess is that the export records the job in the jobs file, under PendingJobs keyed by SourceFilePath, before or around the upload, and does not roll that entry back when the upload throws. That would leave a stale pending entry, and a later export would probably trip over it. The export code path still needs a look to confirm where the entry is written. The fix belongs there: undo or skip the pending record on failure, rather than only hiding the error.

I will extend the same test rather than write a new one, since the project, panel and service are already set up there. The test stops the service and exports with the final flag set to false. It asserts that an "error" message is reported and that no PendingJobs entry exists for that SourceFilePath. It then exports again with the flag set to true and asserts that no error comes back. Together these pin down that a failed upload leaves nothing behind that would block or break a second export.